Several URL and preference-key constants in NativeHandler, UIRatingDialog and PrefsHelper are public only so that the menu tests can read them. That widens the public surface of these classes for no production reason. Make these constants private to their classes. The menu tests must keep checking that clicking YouTube, More Games and Rate opens the right address.

Right now the menu tests build their expected console output by joining "open " with NativeHandler.YOUTUBE_URL, NativeHandler.MORE_APPS_URL and UIRatingDialog.STORE_URL. Those references are what force the constants to be public. I want them private. I'm doing the same for PrefsHelper.PREFS_MONEY and PREFS_APP_STARTS, which the menu tests reach through PrefsHelper.GetMoney anyway. Once the constants are private, the tests no longer compile unless they stop referring to them.

I could make them internal or test-visible instead. But a test that copies the production constant only proves the code opens whatever the constant says, not that the constant is correct. Writing the literal strings into the assertions instead makes the tests check the real addresses: the YouTube channel URL, the Play developer page, and the market details link. If someone edits one of these constants by accident, a test fails. The cost is that a deliberate URL change now means updating the test too, which is acceptable. I still need to check whether other tests or scripts reference the PrefsHelper keys or these URL constants, because they would break the same way.